The upload service address is hard-coded in two places: the QR code base in the image handler and the upload URL in the view model. Every kiosk therefore points at the same host. Tests cannot redirect it to a local service either. The address should come from the app's configuration so each deployment, and the tests, can set their own.

Today ImageHandler keeps QRAddress as a compile-time const string. ImageHandler appends the print's file name to it to build the QR payload. The view model builds its upload URL from a separate literal with "uploadImage" on the end. The two copies have to agree, and changing the host means rebuilding. I'll read one appSettings key, UploadAddress, through ConfigurationManager in both places. In ImageHandler that means QRAddress becomes a static readonly field, since a const can't hold a runtime value. Both callers concatenate directly, so the configured value has to end with a slash.

If the key is missing, QRAddress is null. The concatenation then probably yields only the file name, not an error. That still needs a look, as does adding the System.Configuration reference and the key to each App.config, including the test project's. The Photoroll test should compare print.QR against a QR generated for the test's configured address plus "print". Asserting only that the QR is not null isn't enough.